The invoice screen in the BelraTro view models crashes with a null reference when a customer has no sales order to invoice. This happens when the pending lookup comes back empty, or when there is no order or customer. Loading the view throws on the PO number. The totals step throws when it walks the order items. Building the invoice HTML throws on the total amount. The screen should open without crashing in this case. It should show an empty PO number, no line items and a total of zero. Users can then look at a customer with nothing pending without the app failing.

Right now, in the branch that calls objRadius360XQuery.GetSalesOrderForInvoice(Customer.Id, null, 0), the code reads UnsentSalesOrderLocal.PONumber at once. The null check on UnsentSalesOrderLocal only comes after that. So an empty result throws before the check can help. Further down, OrderItems is only set when an order was found, but the totals loop still runs foreach over OrderItems. In the HTML builder, two places format UnsentSalesOrderLocal.TotalAmount without checking for null. The root cause is the same each time: a missing order is a normal state, but the code assumes the order exists.

I could move the PONo assignment inside the later null block. I could also wrap the totals loop and the HTML sections in if-checks. I'd rather make each use null-tolerant where it happens. For PONo I use the ?. operator, so PONo becomes null. For the loop I fall back to an empty ObservableCollection<SalesOrderInvoice>, so TotalQuantity and TotalBOQuantity stay at the 0.00 they were just reset to. For the HTML I use ?. with ?? 0, so the total prints as a currency zero. This keeps the control flow and the page layout the same and only changes what a missing order produces.

One edge case still needs a look: other reads of UnsentSalesOrderLocal or OrderItems elsewhere in the class that I'm not touching here. A test should load the view model for a customer with no pending order. It should check that nothing throws and that PONo is null. It should also check that the totals are zero and that both HTML sections print a zero amount formatted with "C2".